Each MottasilSmsClient creates its own HttpClient and never disposes it. Every client instance therefore opens fresh TCP connections to the Mottasil gateway, and these pile up as instances are created. Sending many messages should reuse a single pooled connection instead of opening a new socket per client.

Today MottasilSmsClient builds a new System.Net.Http.HttpClient in its constructor and keeps it in an instance field. Each instance carries its own handler and connection pool, so connections are not shared between instances. Those clients are never disposed, so their sockets probably linger until they time out. The fix I want is one HttpClient shared across all instances. I am making the field static readonly and dropping the constructor assignment, and I am updating the doc comment, which currently says each instance owns its own client. An IHttpClientFactory would be cleaner, but the constructor takes only the URL, key and logger. Changing its signature would reach into the provider and module wiring, and I would have to check that first. A static client leaves the public shape as it is. serviceUrl and apiKey stay per instance, so nothing tied to the request should be set on the shared client.

For the test, I am extending the existing module test that sends three messages with missing ref ids, which is the one named ModuleRegistersProviderAndGeneratesMissingRefIds. After the sends it should assert that exactly one established TCP connection goes to the test server's port. I am reading that from IPGlobalProperties and renaming the test to match.